The import tests do not check what they claim to. The extended-record test turns on the ECU error and message display flags, but the shared import helper reloads settings afterwards, which probably undoes them. The warning for malformed lines is only tested with old-format records and with lines whose length alone gives them away, never with an extended-format line of the right length but the wrong number of fields. Row counts should also not depend on the grid's blank new-row placeholder. The tests should pin down these behaviours so regressions in extended-file parsing are caught.

The `Import` helper calls `Program.LoadSettings()` before it writes the temp file and calls `Tools.ImportMikFile`. The extended-record test sets `Program.showEcuErrors` and `Program.showEcuMessages` to true and then calls `Import`. If `LoadSettings` reads those flags from stored settings, which seems likely, the test's choices are replaced before the import runs. I'll take `LoadSettings` out of the helper and have each test call it itself, before it sets its own flags. The old-format test then calls it just before `Import`, and the extended test calls it before the two assignments. The helper also builds a bare `DataGridView`. Its `AllowUserToAddRows` defaults to true, so a placeholder row may be counted in `Rows.Count`, depending on what `ImportMikFile` does with the grid. Setting it to false in the helper keeps the `Assert.Equal(3, grid.Rows.Count)` checks about real records only.

The bad-line warning is now tested inside `ImportReadsOldRecordsInHalfSecondStepsAndWarnsOfBadLines`. It uses "1|2|3" and a record with a trailing "|", both easy to reject on shape alone, mixed with old records. A harder case belongs with the extended records. I'll take a valid `Record(5, 5, 0, 0, 9999)` and overwrite the character at index 4 with "0". Going by the test's own note, this leaves a line of 100 characters in 19 fields, which passes a length check and has to fail on field count. I'll put it between the second and third good records, capture the message box with `Dialogs.CloseNextMessageBox`, join the closer, and assert its caption is `Program.productName`.

The old-format test then covers just one thing: three truncated 94-character records read at half-second steps. Its name changes to drop the warning part. In the extended test, the existing checks that the bad line is skipped stay: still three rows and 16 columns, with `extended` true. The row values after the bad line still need to match what the test already expects.